After stopping the background music with a fade-out, asking the BGM player to play that same clip again during the fade does nothing. The music keeps fading and then goes silent. A play request made while the current track is fading out should bring the music back instead of being ignored as a duplicate.

The play method returns early when the current channel's clip equals the requested clip and `audioSrc.isPlaying` is true. That guard keeps repeated requests from restarting the music. The stop path calls `FadeOut` on the current channel, and during that fade the source is still playing the same clip. So a new play request hits the guard, logs "Play Same Clip" and returns. The fade then completes and the music is gone. Checking volume or tween state to detect the fade would be fragile. Instead I'll keep a bool on the player that is set when stop begins a fade-out on the current channel, and the same-clip guard will only apply when that flag is false.

The flag has to be cleared when a clip is set up to play. The setup routine already calls `src.DOKill()` to cancel a pending fade-out, so I'll reset the flag there. The flag tracks only the current channel, which is probably enough as long as channel switching always passes through that setup. Tests should check three things. Play, then stop, then play the same clip before the fade ends must resume playback. Plain repeated play must still be a no-op. A later stop must still fade out.